DynamicRope creates a fresh line mesh every time it rebuilds and assigns it to its MeshFilter, but the mesh it replaces is never destroyed. A rope that is active for a long time keeps piling up orphaned meshes and leaks memory. Each rebuild should free the previous mesh.

When the rope has enough points, DynamicRope builds a new Mesh through SVGMeshUtils.VectorLine and writes it straight into meshFilter.sharedMesh. The old mesh is only dropped by reference, and Unity does not free Mesh objects on its own, so every rebuild leaves one more behind. I'll keep a private field holding the mesh the rope created and call Destroy on it before I assign the new one. Destroy on a null reference should do nothing harmless on the first build. I track my own field rather than destroying whatever meshFilter.sharedMesh holds, so I never destroy a mesh the rope didn't create. The branch that sets sharedMesh to null doesn't destroy the tracked mesh. Whether that matters still needs a look.

The test sets up a rope with two kinematic worldspace handles and steps the engine once. It grabs the mesh from the first frame and steps again. After that step the old mesh should compare equal to null, because Destroy is deferred to the end of the frame. The filter should still hold a mesh that is not null.